The bordereau editing control and the screens that listen to it don't agree on how to name what happened to a slip. The control reports creation, modification and deletion under one set of names. The bordereaux list checks for different ones, so after a slip is validated, unvalidated, exported or edited, the list probably never refreshes that entry. Other controls in the project have the same problem, each with its own spelling. I want the control to report with the shared action names (creation, modification, deletion) that listeners test for, so list screens stay in sync with what was saved.

Today the bordereau control raises BordereauUpdatedEventArgs with ActionRealiseSurObjet.Creer after creating and reloading a slip. It uses Modifier after OterValidationBordereau, after ValiderBordereau, and after every successful export. It uses Supprimer only when a slip marked Deleted saves successfully. The EncaisBordereaux handler meanwhile switches on Modifiee and Supprimee. If those are distinct members, which seems likely, the modification case never fires and the list entry at the found index is never replaced. Nearby code shows the same drift: Modif, Suppr, AjoutElement, ModificationElement, Enregistre, MiseAJour, Recree. The real cause is that each control picked its own member names.

I won't add extra cases to the listener. I'll move both the sender and its listeners onto one vocabulary: Creation, Modification and Suppression, with Abandon used for the commande reset. That way a raise and its check can't drift apart again. In this control the change is only which member each raise passes. Nothing moves in the control flow. The creation path still reads the bordereau back from the event args. The delete event is still raised only when SaveToDatabase succeeds. The export event still fires whether or not a transmission date was stored. Some names such as Add, Update, Delete and CreationObjet are still used elsewhere. Whether they belong to the same vocabulary needs a separate look, and I'll leave them alone here.

The enum itself has to offer the consolidated members, and the old ones should go so that any stale use fails to compile and isn't silently ignored. A test should validate a bordereau shown in EncaisBordereaux and check that the list entry at the same index is replaced. It should also check that a deletion raises Suppression and leaves the list untouched.